When a user profile is loaded, its selected output devices are taken as stored, even if some of them no longer exist on the machine. A device that has been unplugged, renamed or removed can stay in the selection. Loading should keep only the saved output devices the system still has and drop the rest quietly, so the options never point at a device that is not there.

The profile stores `_Options.WavDevsOutput.SelWavDevs` in the XML as `anyType` elements of type `WavDev`, each with a `Number` and a `Name`. Loading probably rebuilds that list from the file without checking it against `WavDevsList.SystemWavDevs`. So an entry for a device that has gone survives the reload and reaches the output settings. I want the check in the load path, after deserialization. There the list is compared with the live system devices and any entry with no match is removed. Cleaning up later, when the device is opened, would let every consumer of the options see stale entries first. I'm inclined to match by name, because device numbers can shift between sessions. I still need to look at how the existing converter and the `WavDev` equality identify a device.

The test builds a fresh profile in a temp folder and selects the first system device, then saves. It then edits the saved XML text to put an extra `WavDev` right after that entry, with `Number` 7 and a name no device has. It asserts the injected text is really in the file, so the test cannot pass just because the edit silently failed. After reloading, it asserts that the selected names are exactly the one real device, in order. That pins down both halves: the unknown entry is dropped and the valid one is kept. The test uses `System.Linq` to project the names. The example program also selects a device and prints the selection, so the round trip is visible there too.